Several native types declared as empty placeholder structs in C# have a managed size of 1 byte, which does not match their real native size. CStringRef, TDataBrowserModel, TFieldDescription, TRecord, TRecordSchema and TTopic are all affected. Any code that embeds these types, indexes arrays of them, or sizes buffers for them gets wrong offsets and allocations. They should report their true native sizes, the way TTopicController already does, so that interop layouts line up with the native data.

Right now most of the native types here are empty unsafe structs with no layout attribute. An empty C# struct gets a size of 1, so sizeof, pointer arithmetic and inline embedding treat each of them as a single byte. TTopicController already carries an explicit layout with Size = 68, and that is the model to follow. For the types whose native sizes I know, I'll give each an explicit layout with its real size: CStringRef is 4, TRecord is 8, TRecordSchema is 192, TFieldDescription is 600, TDataBrowserModel is 760 and TTopic is 1360. The other opaque types stay as they are, since they are only reached through pointers for now.

I'm not declaring fields. That would mean mapping every member and getting it right, which I don't need yet. With LayoutKind.Explicit and a fixed Size, the struct keeps its opaque shape but reserves the correct number of bytes. Fields at specific offsets can be added later without changing the size. This is also why I prefer it to a fixed byte buffer: it matches the existing TTopicController convention. The file presumably already imports System.Runtime.InteropServices, because TTopicController uses StructLayout.

Other code probably needs a look. Anything that computed offsets by hand, or worked around the 1-byte size, should be checked. Types that embed these structs will now grow, so their own declared sizes and offsets should be verified too. A test should assert that sizeof or Marshal.SizeOf for each of the six types equals the declared size.